In NMenu, DisableAllControls takes a boolean named `enable`, but passing true hides the menu buttons and passing false shows them. The name says the opposite of what the method does, so anyone reading a call site will misread it. The parameter name should describe its real effect. NMenu should also match the DisableAllControls in the game menu class, which has the same inverted naming.

The method's summary already says that passing true hides the listed controls and passing false shows them. The body agrees: playButton, exitButton (when ShowExitButton is set), backButton, the sound and music enabled and disabled buttons, and LoadingLabel all get SetActive(!enable). The behaviour is correct. Only the name `enable` is wrong, because true actually means "disable". StatisticPanel and SelectLevelPanel are set inactive no matter what is passed, so the parameter does not affect them.

I am renaming the parameter to `disable` and keeping the logic and the default of true as they are. The other way would be to flip the semantics so the name fits, but that would change every caller's behaviour. A rename changes nothing at runtime. The one risk is a C# caller that uses a named argument `enable:`, which would stop compiling, so I still need to search the project for those. NGameMenu has the same inverted `enabled` parameter, and it gets the same rename. Its doc comment should drop the "parameter is inverted" wording at the same time. Tests only need to confirm that true still hides and false still shows the same controls.